When clients connect to the cloud manager's named pipe and leave before the reply is written, the pipe instances they used close but are never given back. After more such clients than the manager keeps pipes, no new server instance is started, and later clients such as a plain "Ping" get no answer. A client leaving early should cost only its own conversation. Whenever a pipe instance ends, for any reason, errors included, the manager should start another in its place so the pipe keeps answering.

Today a PipeServer blocks in WaitForConnection until the first client arrives, then starts its listener thread. That loop ends in a finally block that clears _listen, marks the status Closed and closes _pipeServer. Nothing tells the manager. The manager only creates a new PipeServer while _numChannels is below _numPipes, so every pipe that dies, for example because writing the reply fails when the client has already gone, still counts against that limit. Once enough have died this way, the manager stops replacing them and the pipe name goes quiet.

The fix is to let the pipe report its own end. I'll pass the manager into the PipeServer constructor and have the finally block call _manager.RemoveServerChannel once the pipe is closed. The finally block is the one place every exit path reaches, so errors are covered too. The manager could instead poll each server's Status, but that needs a timer or a scan and still leaves dead entries around until it runs. I still need to check that RemoveServerChannel lowers the channel count and starts a replacement, and whether it needs a lock, since it is called from the listener thread.

The manager keys its table by the pipe's handle, and that is where ordering matters. By the time the finally block runs, _pipeServer is closed, and reading SafePipeHandle from a closed stream probably throws or gives a handle that no longer matches. So I'll capture _pipeHandle right after WaitForConnection returns, pass that to the manager, and have the SafePipeHandle property return the captured handle when it is set, falling back to the live one before any client connects. The listener thread only starts after that capture, so the finally block never sees a null handle. The only caller of the constructor is in the manager, and it now passes this.

A test should start the manager and have more clients than it keeps pipes each connect and drop at once, the test uses 8. Then a "Ping" must still get "OK". Replacement happens on another thread, so the test retries a few times before asserting.